The business-layer and data-layer method that writes a customer's relations field (Cus_Relations in tb_ErpCustomer) is named as if it updated region data, and its summary comment says so too. Every screen that links family members, guardians or couples calls this misleading name, so readers assume the wrong column is touched. The method should be named for what it actually stores, with every caller updated and behaviour unchanged.

At present `UpdateCus_Region(string Cus_Relations, string Cus_CustomerNumber)` in the DAL runs an update that sets `Cus_Relations` on the row whose `Cus_CustomerNumber` matches. The BLL wrapper of the same name only forwards to it. The parameter names and the SQL both concern relations, so only the method name is wrong, and the BLL summary comment that speaks of region data is misleading as well. In this form, the method stores the "number:relation" link for the new contact, then writes the extended comma-joined list back onto `model_Customer2`. Other customer forms use it the same way: parent/child links, guardians, and the paired ":情侣" entries for couples.

I'm renaming rather than adding a correctly named wrapper next to the old one. Two names for the same operation would keep the confusion going, and all callers are within the solution. So the DAL and BLL methods both become `UpdateCus_Relations`, and every call site in the customer forms moves with them, including the explanatory comments that mention the old name. Signatures, argument order and the SQL stay the same. This is a pure rename, so a build that still compiles is the main check. A test should confirm that calling the renamed method writes the given string to `Cus_Relations` for that customer number. I should also search for any remaining reference to the old name, for example reflection or string lookups, and probably fix the BLL summary comment.